The promotion landing pages pass a bare literal 2 as the cookie type when writing the CPS partner cookie. Nobody reading the page can tell which kind of cookie that is. The call should say plainly that it writes the business cookie type, so the value can't silently drift from the shared definition.

This Page_Load creates a CPSPartnerModule through BizModule.CreateModule and calls WriteCPSCookie with partner "666888", the cookie name taken from the CookieName control, and the number 2. It then redirects to Promotions.aspx with the ptID taken from PageId. The only thing I want to fix is the unexplained 2. The entity layer in Dalravik.DB.Entity probably already has a CpsCookieType enum with a Business member, and that member should be what 2 means here. I still need to confirm its underlying value is exactly 2 so the cookie that gets written does not change. I'll cast it to int rather than change WriteCPSCookie's signature, because other callers probably pass ints too and I don't want to widen the change. While I'm in here I'll rename the misspelled local from modul to module.

The sibling MidAutumn1341 page makes the same call with a hard-coded cookie name and the same 2, so it gets the identical edit and the same using directive. The redirect behaviour stays as it is. A test should pin that the cookie written still carries type value 2, with the same partner id and name.